The expando layout loop in the task bar control uses the single-letter locals `v` and `h` for the running top offset and the shared width. `h` reads like "height" even though it holds a width. Give these locals descriptive names so the layout code is easy to follow. Layout behaviour must not change.

The layout routine suspends layout, starts a running vertical position at DisplayRectangle.Y plus Padding.Top, and computes one width as ClientSize.Width minus the left and right padding. For each expando in expandoList it places the expando at Padding.Left and the current vertical position, assigns the shared width, and advances the position by the expando's Height plus Padding.Bottom. It then calls ResumeLayout(true). The variable holding that width is named `h`, and the running position is `v`. That is misleading: a reader sees `expando.Width = h` and suspects a width/height mix-up.

I'll rename `v` to `top` and `h` to `width` and leave every expression and the order of operations exactly as they are. Both are method locals, so nothing outside this method is affected. I'm not folding the arithmetic into the loop or removing the Point temporary, because this is meant to be a pure rename with no behavioural risk. No new test is strictly needed. An existing layout test, if there is one, should still see identical Location and Width values for several expandos with non-zero padding.